Model equality ignores the contents of extra, unmapped JSON attributes. Two objects deserialized from the same payload that carry unknown fields compare unequal because their additional properties are compared by reference. Equals and GetHashCode should treat identical extra attributes as equal across the NSX policy model classes.

Right now Equals ends with `AdditionalProperties == input.AdditionalProperties`, and a comment even admits this is a reference comparison. Two instances that each hold their own dictionary of extra attributes therefore only match when both sides are null. GetHashCode mixes in `AdditionalProperties.GetHashCode()`, which is also identity-based. So round-tripped or cloned models with unknown fields never compare equal, and they behave badly as dictionary keys.

I'll compare the backing `_jsonExtensionData` with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer`, so equality and hashing agree on structural content. Writing a custom dictionary comparison would also work, but the JToken helpers already understand nested JSON. I still need to confirm how `AdditionalProperties` relates to `_jsonExtensionData`. The hash stays guarded by the `AdditionalProperties != null` check. The misleading comment goes. Many model classes share this pattern, so every one needs the same edit. In classes that lack a `using Newtonsoft.Json.Linq`, I'll use the fully qualified name. Tests should check that two objects deserialized from JSON with the same extra fields are equal and have equal hashes, and that differing extra values make them unequal.